The attribute panel's tests cover loading and saving values, but not the row context-menu operations or deletion. Nothing checks that History lists each saved value of an attribute for the record, that Add Attribute and Add Group put the chosen non-fixed attributes into the panel next to the fixed ones, or that pressing Delete asks first and removes the row only on Yes. These are the actions users rely on every day, so a regression in any of them would go unnoticed. Tests are wanted for all three, run against the real database tables.

The test class has an `Atributo` helper that creates an attribute and links it to a module in AMS_AtributosModulo. It always writes Fixo as 1. That suits the existing tests, which only need attributes that appear through LoadFixed. To test Add Attribute and Add Group I need attributes that are not fixed, because those are the ones a user has to add by hand. So `Atributo` gets an optional `fixo` parameter that defaults to True. Existing callers keep their behaviour, and the value goes into the insert as a new parameter in the Fixo column instead of the literal 1.

The menu operations are driven by the panel's context menu. Rather than simulating a right-click, I build the same menu item the panel would build, using `CreateExtensibilityMenuItem` with the row's Attribute and the chosen `enumOperation`. I then pass it to `OnExtensibilityMenuItemClick`. This reaches the real handler with very little setup, and a small `Menu` helper hides that plumbing. Both members have to be accessible from the test. I still need to check that, and change their visibility if they are not.

Each test uses its own module code (T17H, T17G, T17D) and its own attribute ids. This keeps the tests from interfering with each other or with the earlier ones. A `Limpa` helper clears that module's links, values and history before each run. The per-id cleanup inside `Atributo` already clears old values and history for the attribute. However, earlier runs can leave links in AMS_AtributosModulo, which would change what LoadFixed returns, so the module-wide clear is worth having.

For History, I save "azul" and then "verde" for the same record. I open the menu and, inside the dialog callback, read the DataSource of `grdExtensibility` as AttributeChange values. I expect both values in save order. That fixes both the content and the order of the history.

For the add operations, the group fixture inserts group 17101 for module T17G containing attribute 171203. Before any action, only the fixed attribute 171201 should be present. Entering "171202" in the dialog's `txtGroup` and confirming should add it. Adding group 17101 should bring in 171203, leaving three attributes in the controller and three rows in the grid. I am not sure whether the add-attribute dialog accepts the code as a string or needs an integer. I set it as a string, as the lookup would, and that is worth confirming. The group id is set as an integer.

For delete, `AllowDelete` must be on, and the first row must be focused and selected. I raise `grdViewExtensibility_KeyUp` with Keys.Delete. Answering No should still have shown a question, and both attributes should remain. Answering Yes should leave only "Dois" in the controller and a single grid row. Deleting from the panel alone proves little, so I then save the controller's attributes through `SetAttributesValues`. Reading the record back should return only "2". That shows the removed row also leaves the stored record, not just the panel.